The administrator's company overview counts only users, sites, plan files and documentations. It says nothing about how many kits, backups and navigation systems (the position systems on the company's sites) a company has, so support has to look these up by hand. The statistics should include those three counts as well. The tests for this area should also check what the administrator actually sees: debug logs listed newest first, and a file kept on a software update (not overwritten) still listed when the files screen opens.

Today `CompanyOperations.GetCompanyStats` runs one query per company. Its subselects count Users and Sites by `CompanyID`, and count Plans and Documentations by joining through Sites. It then copies those four numbers into `CompanyStats`. Kits, Backups and PositionSystems are never counted, so a company's statistics cannot show them. The gap is in that query.

I'll add three more subselects to the same statement and read them out the same way. Kits and Backups both have a `CompanyID` column, so they can be counted directly. PositionSystems belong to a site, so they need the same join through Sites that Plans and Documentations already use. I'll keep it in the single query with one parameter rather than running separate commands, because the existing pattern already does one round trip per company and the reader loop only has to pick up three more columns. `CompanyClass.CompanyStatistics` needs fields for these numbers: `NumberOfKits`, `NumberOfBackups` and `NumberOfMeasuringDevices`. Whatever screen shows the statistics probably needs a look too, so the new numbers actually appear there.

For the test I'll extend the J38/J39 log test rather than write a separate one. It already creates records under a unique message string, so I can reuse that string as a company name. The data will be one company with one site, one position system on that site, one kit, and one backup. I then expect sites, kits, backups and measuring devices to be 1 each and users to be 0. A zero for users is worth pinning, because it shows each subselect filters on the company and does not count everything. The kit needs a coordinator serial number that won't collide with other tests, so I'll offset it from the company ID.

In the same test, the debug log check currently only proves the row is read back with its machine ID. The screen relies on the list sorting newest first, probably through the struct's own comparison. So I'll insert two debug logs with fixed, distinct upload times, 2001 and 2002, and call `Sort()` on the list from `GetDebugLogsHarvester`. Then I'll assert the machine IDs come out as 9 and then 8. With the current time instead of fixed dates the order would not be deterministic. I need to check that `DebugLogStruct` is comparable and orders by upload time descending; if it doesn't, the assertion will show it.

For J35, the test already proves that a file which isn't overwritten keeps its version and picks up the new main version. What it doesn't prove is that the file appears when an administrator opens the files screen. I'll construct `SoftwareUpdateFilesForm2` with null user and position and a `FormSizeAndLocationInformation` of 1024 by 768. Then I'll read its private `listViewDP` field by reflection and assert that some item's third column holds the file's full local path. I still need to check that the form fills the list in its constructor and that column index 2 really is the path. The form goes in a `using` block so it is disposed. The names of both tests will say what they now pin down.

This brings in new usings: generic collections, drawing, reflection, Windows Forms, the common structs namespace, and the ObsaLin controls and forms. The J38 test relies on `Insert` returning the new row's identity for the company and site IDs, which I'll confirm in the fixture helper.